When a user agrees to update the PC application, the program sometimes fails to exit, or the updater cannot be launched properly. There are three problems. After the main window closes for the self-update, message processing continues. When the updater launch fails or is cancelled, the status is not reset. The updater is also given an unquoted ini path. The self-update flow should reliably close the app or return it to idle, and the updater should receive its arguments intact.

In the path where the user answers yes to MESSAGE_UPDATE_ITSSELF, the code calls UpdatePcSoftware() and ignores what it returns. Execution then falls through to whatever follows, which probably pumps messages. The Japanese comment I want to leave notes that DoEvents can swallow the shutdown after the main window is closed. So when UpdatePcSoftware reports success, that caller should return immediately, as the other caller near cancelDate already does.

The status handling is the wrong way round. The caller that sets cancelDate resets to STATE_IDLE when UpdatePcSoftware returns true. But true seems to mean the update is handing off and the app is closing, so an idle reset there is pointless. The case that actually needs the reset is inside the update routine: StartAutoUpdate returns true when the updater exe is missing or fails to start. That branch shows MESSAGE_UPDATE_CANCELED and closes the form only if isStartUp is set. Otherwise the status stays at STATE_UPDATE_PC_SOFTWARE. I'll move the reset to right after that message and drop it from the caller, so every caller gets it.

The updater arguments pass the ini path raw. Wrapping it in quotes keeps the path as one argument even if a directory name ever contains spaces. The fixed path itself has none today, so this is defensive. Tests should check three things: a failed or missing updater leaves the status idle and the window open when not at startup; accepting the self-update exits without further processing; and the updater receives the quoted path as its first argument.